The obstacle evaluation state shared by the obstacle tool, its points and their labels is held only in memory by the module. It has no dock pane, so users cannot see or work with it in the ArcGIS Pro UI. It should be a dock pane, and the tool, points and labels should keep sharing that same pane's state.

Today the module keeps a private static field and lazily creates a plain view model the first time EvaluateObstacleVM is read. That instance lives apart from any UI. If I turn the class into a DockPane and leave this as it is, the module would build its own copy, and the pane that DockPaneManager creates would be a second one. The tool and the labels would then write to state the user never sees. So the accessor has to ask DockPaneManager.Find for the pane by its ID and cast the result, and the module must stop constructing the object itself. I keep the property name EvaluateObstacleVM so callers do not change.

Find can probably return null if the pane is not registered, for example if the ID does not match the Config.daml entry, which still needs a look. Callers that dereference the property need checking. A test should confirm that the tool and the labels read the same instance the pane shows.